When the barcode printing screen is opened from the ERP for one particular sales return (ST) bill, the bill grid lists every bill in the chain rather than just that one. The user then has to find and tick the right row, which is easy to get wrong and makes it possible to print labels for the wrong return. The grid should list only the bill the ERP passed in.

Today the bill query in the form's list-loading code filters by chain (v.chainid against AppUtil.CurrentChainId) and applies sorting, but it ignores the bill id that PrintMenu was started with. That id ends up in CurrentBillType.Mid, so online starts show the full set. I'll add a condition to the same SQL builder, right after the chain filter, restricting v.id to CurrentBillType.Mid when Mid is not empty. When Mid is empty, nothing is appended, so the unfiltered list should stay as it is now. Filtering in the query is better than loading everything and hiding rows in the grid, or auto-ticking the matching row. The grid would still be cluttered, and sorting and paging would still run over unrelated bills. I still need to confirm that Mid always holds a plain numeric id, because it is concatenated straight into the statement.

The existing merge test starts with "1051" and ticks the second row of gvBill to reach the bill containing BJ-3001. With the filter, that grid has only one row. I'll start that test with "1052", which is probably the bill holding BJ-3001, and tick row 0. Its expected styles, lines, labels and printed count stay the same. A new test should open the form with "1051" and assert that the 单号 column holds exactly ST2406001.